The PWM rectifier instrument code has confusing, inconsistent local names. In the serialization helper, the variable that holds the application's main module form is called `dmeForm`. That looks like it was left over from a different instrument, and it misleads anyone reading how the window location and size are saved and restored. The same kind of naming cleanup is happening across the rest of the module. This file should use a name that says what the object actually is, with no change in behavior.

In this helper, both the method that applies deserialized values to settings and `AssignSettingsToValues` fetch the main form the same way. They cast `LVApp.GetApp()` to `LVPwmRectifier`, take its `MainForm`, and cast that to `LVPwmRectifierModuleForm`. The result goes into a local named `dmeForm`. That form supplies `Location` and `Size` when writing `WindowLocation`/`WindowSize` to the serializable object, and it receives them back when loading. The name says nothing about the PWM rectifier module form it really holds. It is unclear where the name came from, and it invites confusion.

I'm renaming the local to `moduleForm` in both methods. That matches the name other classes in the module already use for the same form, for example the `moduleForm.SettingsPwmRectifier` accesses elsewhere. I considered pulling the repeated cast into a shared property or helper. I decided against it because this pass is a consistent naming cleanup across the module: fixing `PwmRectifierType` locals, `functionipe`, `typeOfT`, and misspelled order constants like `FunctionSettingsorder`/`PWNRectifierInverterOrder`. A structural change here would widen the scope for no functional gain. The double blank-space after `=` in the cast line can stay as it is.

The variable is local to each method, so no callers or other files depend on it. The renames happen entirely within each method body, and nothing outside them is touched. There are no edge cases in behavior. The lock around `settings`, the casts, and the assignment order all stay exactly the same. The only risk is missing one usage and failing to compile, and a build catches that. An existing round-trip test, if there is one, should still pass: serialize settings plus window location and size, deserialize, and confirm the form's `Location` and `Size` are restored. It would be worth rerunning to confirm nothing shifted.